The axis grid drawing now needs an extra piece of input so that some plots can customise what their grid shows. This plot should keep drawing its X-axis grid and labels exactly as it does today, without any custom behaviour.

The plot's paint code sets the X axis's Length, LogicMax and LogicMin from the plot rectangle and the logical limits. It then calls m_XAxis.DrawGrid with the graphics object, m_AxisPen, Font, the plot rectangle's height and ShowAxisLabel. DrawGrid is gaining one more argument, probably for an optional source of labels or similar per-grid data that other callers will supply. Once the signature changes, this call no longer compiles.

For this plot I pass null, because it has nothing custom to supply. That only works if DrawGrid treats null as "fall back to the current behaviour", which I need to confirm in the axis class. I prefer an explicit null to an optional default parameter, because it makes each caller state its choice. The Y-axis call and every other DrawGrid caller still need checking and updating. A test should render this plot and confirm the X grid lines and labels match the current output, with ShowAxisLabel both on and off.